Disposing a DataFile can throw on the finalizer thread when the native free fails, which can crash the process. Also, if the free throws during an explicit Dispose, the object stays half-disposed. Finalization should never throw, and a failed Dispose should still leave the object marked disposed.

Right now Dispose calls pkDataFileFree on dfile first. Only if that returns non-zero does it call LibGalmenix.CheckExceptions, which can throw. It zeroes dfile and suppresses finalization only after that. If the check throws, dfile stays set and the finalizer stays registered, so the free gets attempted again. The finalizer just calls Dispose, so a failed native free in the finalizer raises an exception on the finalizer thread.

My plan is to copy the handle into a local, zero dfile, call GC.SuppressFinalize, and only then free the local copy and check for errors. A throw from Dispose then still leaves the object disposed, and CheckDisposed reports it. The finalizer shouldn't reuse Dispose. It should call pkDataFileFree directly, ignore the result, and never call CheckExceptions. The comments need to say "before" and describe the new finalizer behaviour. A test should check that a second Dispose does nothing and that CheckDisposed throws after a Dispose that threw.